The metadata dialog exposes its fields through cryptic abbreviated property names such as FileSaOr and FileCoPh. They make the code that opens the dialog hard to read and easy to get wrong. The properties should carry clear names that match the Environment values they hold.

Today the code that opens MetadataForm copies five Environment values (SalesOrder, JobName, Company, ContactName, ContactPhone) into the form. It reads them back only when ShowDialog returns DialogResult.OK. The form's properties are FileSaOr, FileJoNa, FileComp, FileCoNa and FileCoPh, and each wraps the Text of a matching text box. The abbreviations are unclear, and pairing FileCoNa with FileCoPh is a mix-up waiting to happen. I am renaming each property to the same name as its Environment counterpart, so each assignment reads as a plain one-to-one copy. The getters and setters keep the same text box bindings, so behaviour does not change.

Both the form's property declarations and the calls here have to change together. Any other callers of the old names also need a look, though the compiler will flag them. It is probably worth checking that a property named Company or JobName does not clash with an inherited Form member. A test should set each Environment field, confirm the dialog shows it, and confirm edits come back only when the user presses OK.